The MiniTable column API now names its divider parameter `afterDivider`, the same name rows use, in place of the old `rightDivider`. This formplot's data table still builds its segment column with `rightDivider:`, so it no longer compiles against the changed API. The call needs updating so the project builds and the segment column keeps its dotted dark-gray divider.

The code creates `segmentColumn` through `tableData.CreateColumn` with `MiniTableColumnSizeBehavior.Auto`, the key "DataTable_Segment", and a named argument `rightDivider`. The divider is a `MiniTableDivider` in `Colors.DarkGray`, with `DashStyles.Dot` and a width of 0.1. The other formplot and the audit table now pass `afterDivider:` to `CreateColumn`, and rows take the same name, so I take it that `rightDivider` is gone from the signature. A named argument that no longer exists fails at compile time.

The fix is to rename the argument and keep the divider object as it is. "After" still means the right side of a column, so I expect the rendered result to stay the same. I still need to check how the column divider is drawn. I leave the positional `MiniTableStyle` constructors in this file alone for now, though the other formplot moved to named `fontWeight`/`horizontalAlignment`. If those positional signatures changed too, the build will show it. The test is simply that the project compiles and the segment column still shows its dotted separator.